The constructor of the universal player configuration class creates one grid field per plugin link, for Room, Power, Play, Pause, Stop, and so on through RoomName. Every one of these calls passes its two empty text arguments as null explicitly cast to string. The casts add nothing, make this long, repetitive block harder to read and review, and clash with the plain style used elsewhere in the project. The calls should pass plain null instead. Field creation, parity numbering, property names and labels must stay exactly as they are now.

The constructor works through a fixed sequence. It creates a link object, stores it in Links at the next parity index, builds a grid field for it and then labels that field. The Room entry uses CGridFieldQuadClientRoom and every other entry uses CGridFieldCobject. All of these calls pass parity, then two arguments written as (string)null, then this, then the property name as a string. The Label call that follows supplies the translation keys, such as "#1-25.power" and "#1-25.power.info". So the two null arguments are placeholders that Label probably fills in later.

A (string)null cast only matters when the compiler needs help choosing between overloads, or when the null has to carry a type, for example to pick a generic type or to route through a cast-based overload. Here the nulls are passed straight to constructor parameters. If those parameters are strings, a bare null converts to them exactly as the cast version does, and the compiled call does not change. The casts are noise repeated across about three dozen calls. That makes the real differences between entries, the property name and the label keys, harder to spot.

The option the code itself suggests is to keep the casts for consistency, or to add named arguments so the two nulls describe themselves. Named arguments would mean guessing parameter names I would first need to confirm on the grid field classes, and they would lengthen every line. I prefer the smallest edit, which is plain null in both positions, in line with the other places in the codebase that are getting the same cleanup. Those include a this(id, null) constructor chain, a Zip constructed with null, and several (object) casts that are being dropped.

The one real risk is overload resolution. If CGridFieldCobject or CGridFieldQuadClientRoom has another constructor with the same arity that takes a different reference type in the second or third position, a bare null would make the call ambiguous and the build would fail. I still need to check both classes and their base types. If an ambiguity exists, the compiler will report it, so the build is a reliable guard. If the compiler picked a different overload silently, that would be worse. With a string and an unrelated reference type, the compiler does not choose silently: it reports ambiguity. It would choose silently only if the other parameter type were more specific than string, which for string is unlikely, but it is worth a look.

Nothing else in this file depends on the casts. The parity increments, the assignments into Links, the property name strings and every Label call stay as they are, including the roomNameFiled field with its unusual spelling. Renaming that field is out of scope here and would spread into other code. The Tag1 assignment and the grouping code below the fields are untouched.

For verification, the main thing to pin down is that the project builds without new ambiguity errors. Beyond that, a test could construct this configuration object and check that each grid field reports the same property name and the same translated label and info text as before. It should also check that Links holds the same link objects at the same parity indices. Since the change should leave the compiled calls identical, any difference there would mean a different overload was picked.